In the acid cave deathmatch level, holding the cave button for three seconds should make acid rain on the damage zone and hurt anyone standing there. A short press should do nothing. Right now this trap is missing or unreliable, and a test should lock the behaviour down.

The round test suite already drives the local player with frame helpers and checks grenades, health and armour. The cave trap has no coverage yet. I need the cave level to count how long a player stays on the button, and to start the acid only once that time reaches three seconds. Merely touching the button should not be enough. For the test, I probably need a Stand helper that walks the local player to a given x position and runs a number of frames there. I also need the button position and the damage zone centre to be reachable from the test through the level instance.

The test should cover both sides of the threshold. A short stay on the button, then time in the zone, must leave health plus armour unchanged. A longer stay, then time in the zone, must lower that sum. I compare health plus armour because armour may absorb the first damage, so health alone could stay the same. One edge case still needs a look. If leaving the button resets the hold time, the second, longer stay must reach three seconds by itself. The frame counts have to sit clearly below and clearly above three seconds at the step length the helper uses. I should check that step length instead of assuming it.